The well tests check the "INF WLL List" replies by searching for exact text such as the droid, then `Borehole`NONE`W1`N`DEPTH, or `WellLog`NONE`GR`. They pin the subtype column to NONE, and in one place also the flags and z-domain that follow the name. The tree-building code is being reworked, so that column, and whatever comes after the name, may no longer be NONE for every node. When that happens these tests break even though the well data is listed correctly. The tests should confirm that each object shows up in the tree under its own droid, type and name, and should not depend on the subtype value.

Right now every check on a well listing is an Assert.Contains against a literal string built from the droid, a type word, the literal NONE, the name, and sometimes more. The borehole check in the first test goes furthest: it also expects N and DEPTH after the name. In the other cases the string ends with a backtick right after the name. These assertions were written when TreeInfo.add was always given an explicit z-domain and a trailing null. I'm now changing those calls to the shorter overloads, so the serialized subtype field may carry a real value for some nodes. Every one of these literals would then fail.

What the tests actually care about is simple. The object with this droid is in the tree as this type, with this name. The subtype belongs to the tree format, not to the well exchange. So I want one small helper, hasNode, that takes the tree string, the StubObject and the expected name. It should match the node no matter what the subtype says. The one firm rule is that the subtype is a single field, so the assertion can't drift across field boundaries. I'll use Assert.Matches with a pattern. It allows an upper-case alphanumeric token, possibly empty, in the subtype slot. It also requires a backtick right after the name, so that "Top A" can't match a longer name that starts with it.

For the type word I'll use obj.GetType().Name rather than passing a string. The old literals were Borehole, WellLog, DictionaryWellLog and Marker, which are probably exactly the runtime class names of those objects. Deriving the name avoids a second place where it can be mistyped. If some stub's runtime type turns out to be a subclass with a different name, the assertion will tell me quickly.

There are edge cases in the pattern itself. I anchor the droid with either the start of the string or a preceding backtick, so a droid that happens to be a suffix of a longer field can't produce a false match. The names used here are W1, GR, Facies, Top A, W-written, Gamma and Top Y. None of them contains a regex metacharacter that matters outside a character class; the hyphen and the space are literal there. The droid's string form goes into the pattern unescaped, though. If it can contain dots or other special characters, the match is looser than intended, and I should check what Droid renders to. I also drop the borehole's N`DEPTH tail. That tail is tree metadata again, and the helper deliberately stops at the name.

The same substitution applies to every listing check in the file: borehole, GR and Facies logs, and the Top A marker in the reading test; then the written borehole W-written, its Gamma log, and the Top Y marker in the writing test. The Info, Track, Log and Marker read requests right after them check payload values, not tree text, so I leave them as they are. The newer point-set tests already just look for the droid in the tree, which fits this looser approach.

The tests should then pin down three things. Each expected object appears as a complete node whose droid, type and name sit in adjacent fields. The subtype is free to change. A near-miss, such as a different droid or a name prefix, still fails.